The history grid looks up its unit-of-measure column by the localized header text. That only works when the translated text happens to match the column name. On other languages the lookup fails and the unit column loses its read-only, no-button setup. The column should be found the same way in every language.

Right now the history grid setup drops the "PlantUnit_Name" column. It then takes the unit column's AnyRecordFieldCell style by indexing TableDescriptor.Columns with BELLATORHeaderText.GetHeaderString("SID_UOM"). The existing comment admits this only works when the localized header equals the column name. Columns are keyed by their field name, so under a translation where "SID_UOM" resolves to something else, the indexer probably returns no column. The setup that follows then either throws or leaves the column unstyled: buttons hidden, ExclusiveChoiceList off, ReadOnly on.

The fix is to index by the field name "UOM". The header text can stay localized through the normal header mechanism, so I don't need to search columns by header text or add a fallback. I should confirm that the bound data's field really is named "UOM". A test should switch to a non-default culture, build the grid, and check that the UOM column exists and its cells are read-only.